Particle definitions and the rest of the game describe the same things with different words. A direction can be Left or West, Bottom or South, TopRight or NE, and particle kinds have names like Distance and RandomJump that do not say what they do. Content authors and programmers have to remember which spelling each place expects, and mistakes are easy to make. I want one compass vocabulary for directions (North, Southeast, West, and so on) and plainer particle kind names (Static, Bounce, Jump). Every particle should behave and attach exactly as it does today.

Right now the particle definition branches on ParticleKind and Direction, and both use the old names. A Distance particle whose LifeTime has a zero lower bound and a zero upper bound is told to last until its animation ends instead of timing out. A Distance particle is also bottom-justified and gets zero gravity, while every other kind takes the definition's gravity. A Bouncing particle gets a bounce count and momentum from the definition. A RandomJump particle is bottom-justified and gets a bounce count of zero. The attachment code is a chain of checks on AttachmentLocation that uses screen-side names: BottomLeft, Bottom, BottomRight, Right, TopRight, Top, TopLeft, Left.

The enums are being brought to one vocabulary across the project. Direction members become compass points, which other files already need: map flow lookups use Northwest and North, and NPC facing uses West, East, North and South. The particle kinds get the names Static, Bounce and Jump. Once the old members are gone, this file has to follow. I could keep the old names as duplicate members with the same values, but duplicate enum values make ToString and switch statements ambiguous, and the whole point is a single spelling. So I am replacing every use directly.

The risky part is the mapping, because a wrong pair compiles cleanly and just moves particles. The pairs are: BottomLeft to Southwest, Bottom to South, BottomRight to Southeast, Right to East, TopRight to Northeast, Top to North, TopLeft to Northwest, and Left to West. Each branch body has to stay exactly as it is, including the IsFlat handling and the Northwest case that uses DestinationRectangle.Left. The kind mapping is Distance to Static, Bouncing to Bounce, and RandomJump to Jump. The two comments that explain the zero-lifetime rule and the no-gravity rule mention the kind by name, so they should say Static too. Otherwise they will point at a name that no longer exists.

Beyond this file, I still need to check how AttachmentLocation and Kind get their values. If particle definitions are read from content by enum name, those content entries probably need rewriting, or loading will fail or fall back to a default. The same applies to any editor or serializer that writes these names. Other callers of Direction and ParticleKind will stop compiling until they are updated, which at least makes them easy to find.

Tests should pin the behaviour, not the spelling. A Static particle with both lifetime bounds at zero should be marked to last until its animation ends. A Static particle with a non-zero bound, or a non-Static particle with zero bounds, should not. Static particles should be bottom-justified with zero gravity, and other kinds should take the definition's gravity. Bounce should apply the bounce count and momentum. Jump should be bottom-justified with a bounce count of zero. For attachment, placing a particle at each of the eight compass points on a known paintable, both flat and not flat, should give the same position the matching old side name gave.